The index and subindex cells in the CANbus device editor's node view are formatted with explicit object casts that add noise and make the calls look more special than they are. The code should read plainly, and the displayed hexadecimal values must stay exactly the same.

For COLUMN_INDEX and COLUMN_SUBINDEX, the text getter passes _node.uiIndex and _node.usSubIndex to converter.GetInteger, casting each to object first. It uses TypeClass.Int for the index and TypeClass.SInt for the subindex, and stores the results in stIndex and stSubIndex. The comment says the hexadecimal IEC converter does the formatting. If GetInteger takes an object, the compiler already boxes these values implicitly. The casts then add nothing, and they make a reader wonder whether some overload is being avoided on purpose. I plan to drop the casts and leave the TypeClass arguments, the cached fields and the other columns unchanged.

The risk is overload resolution. If GetInteger has typed overloads, say for uint or ushort, removing the cast could bind the call to a different method and change the output. I still need to check the converter's overloads before treating this as a pure cleanup. A test should confirm that known index and subindex values, including zero and the largest values, produce the same strings as before.